When no password is configured, the SQLite connection string still carries an empty Password entry. SQLite reads any Password key as a request to encrypt the database, so plain databases can end up treated as encrypted. A connection with no password should open the database unencrypted.

The connection string is built from one format string: "Data Source={0};Version=3; Username={1};Password={2};". It fills in DatabasePath, UserName and Password from connectionSettings. When Password is null or empty, the result still holds "Password=;". SQLite takes the mere presence of that key as an encryption request, whatever its value. That is the cause, so the key has to be left out entirely rather than sent with an empty value.

I build the password fragment apart from the rest. It becomes "Password=...;" only when string.IsNullOrEmpty is false, and an empty string otherwise. Then I place it into the settings string, where Username and everything after it stay as they are. The Pooling formatting that follows is left untouched. I add a short comment so nobody puts the old form back. Tests should check that a null password and an empty one both give a string with no Password key. A real password should still give "Password=secret;" in the same place.